The uplink frame summary shows values in the wrong cells. When there are several users, every row after the second user's heading line reads from the wrong slots. The NPRACH row never gets any values, and the rows that follow it are shifted. The uplink starting slot also ignores whether the RNTI column is shown. On the downlink, the RS scale factor is applied as a bare log10 of a linear amplitude, not as dB, so relative power is off. The summary should line up row by row in every configuration, and the RS scale correction should be in proper dB.

Today the row setup adds label-only slots, counted rows and the NPRACH row into the SummaryValueAttrib table through rowSummaryCtr. The index builder then assumes a fixed layout: row i covers i*offset+start through i*offset+start+count-1. start is 8 for uplink, and for downlink it is 7 or 8 depending on bIsRbAutoDetectDecodeBased. That formula only holds when nothing sits between counted rows except their own label cells.

On the uplink that assumption fails in two ways. First, each user writes a heading slot (UserNames[iUser] + ",,0,8,2") that has no value, and the fixed start of 8 only allows for one such slot at the very top. With a second user, every later row's indices come out one short per extra heading. Second, the NPRACH row takes a label slot and value slots through SetupOneRowInFrameSummaryUplink, but it is deliberately left out of gSummaryAllocationCount. So its values are never indexed, and the rows after it are off by a whole stride. The uplink start of 8 also ignores the RNTI column, which is inconsistent with how downlink handles it.

My fix is to count the NPRACH row like any other row and to record, at each user heading, how many counted rows came before it. start then follows the same rule for both links: 8 when the RNTI header column is on, 7 otherwise. Each row adds the number of headings recorded at or before its own position, using h <= i. With no headings, as on downlink, the list is empty and the result is the same as before. In the simple uplink case without decode-based detection, one heading before row 0 gives 7+1 = 8, which matches the old fixed start. I prefer this over hard-coding more uplink special cases, because it follows what the setup loop actually writes. The per-row stride and value count, and the size of summaryValueIdxs, should come from rowInfo.IsRbAutoDetectDecodeBased. That is probably the setting that decides how many value slots each row gets, so the index math matches the row writer. The start keeps using bIsRbAutoDetectDecodeBased because it concerns the header column.

There are some edge cases. The heading is written before the data burst flag is checked, so a user with no data rows still takes a slot. I record it at that point, and several headings can share the same count, which the counting loop handles. The inner scan over the heading list per row is quadratic, but there are only a handful of users and rows. The update loop fills values using these indices, so giving NPRACH a counted row means the update side must also produce values for it in the same order. That still needs a look to confirm it stays in step.

Separately, lteDLRSScaleFactor is a linear amplitude factor, but RsScaleFactor is added to relative power in dB. A bare log10 gives a value in bels, not dB. For amplitude it has to be 20·log10, and a factor of 1.0 still adds 0.

Tests should pin down the exact summaryValueIdxs arrays for these cases: downlink with and without decode-based detection (unchanged), uplink with one user, uplink with two users where one has no data burst, and uplink with NPRACH. They should also check that an RS scale factor of 2.0 shifts relative power by about 6.02 dB.